The tracing operators that log subscribe and unsubscribe events name the wrong subscriber after the first subscription. When no observer name is given, the first subscriber's type name is remembered and reused for every later subscription to the same traced observable. The ">>" and "<<" lines then report a stale name, which makes logs misleading whenever one traced sequence has several subscribers of different types. Each subscription should be labelled with its own observer, unless the caller passed an explicit name. If an explicit name is passed, it should be used for every subscription as it is today.

Three tracing helpers in this file follow the same pattern. The full one has onSubscribe, onUnsubscribe and printSelector hooks, one traces a nested IObservable<T> stream, and one is a minimal subscribe/unsubscribe tracer. Each returns Observable.Create, and inside the subscribe lambda it fills in defaults by assigning back to its own parameters. For observerName it writes `observerName = observerName ?? observer.GetType().Name`. The lambda is a closure over that parameter, so the assignment changes shared state across all subscriptions to the returned observable. On the first subscribe the null is replaced by that observer's type name. Every later subscribe then sees a non-null value and keeps it. As a result the ">>" line, the "<<" line in the unsubscribe disposable, and the exception line in the catch all print the first subscriber's name forever.

The fix is to stop writing to the captured parameter and compute a per-subscription local instead. I'll call it subscriberName and set it to observerName ?? observer.GetType().Name. Every trace call inside that subscription, including those in the Disposable.Create callbacks, then uses the local. Because the disposal closures are created within the same lambda invocation, they capture the local of their own subscription. That is exactly the pairing I want between a ">>" line and its matching "<<" line.

I'm leaving the other default-filling assignments alone: sourceName, printSelector, and nestedPrefix in the nested variant. Their defaults come from typeof(T).Name, a fixed lambda, or sourceName. None of them depends on the individual subscriber, so writing them once into the closure gives the same result on every subscription. Turning them into locals too would be tidier, but it is not needed to fix the reported symptom. An alternative would be resolving the name outside Observable.Create. That cannot work, because the observer's type is only known at subscribe time.

On edge cases: an explicitly supplied observerName must keep winning for every subscription, and the local preserves that through the null-coalescing. Concurrent subscriptions were also racy before, since two threads could write the shared parameter. With a local per call that race on the name goes away. In the full variant, onSubscribe and onUnsubscribe still receive the observer itself and are unaffected. I should also check whether any other helpers in this file that are not part of this edit reassign observerName the same way, and whether any callers depend on the old sticky name. That seems unlikely.

A test should subscribe twice to one traced observable with observerName left null, using two observers of different concrete types. It should capture what TraceMT writes and assert that each ">>" and each "<<" line carries the right type name. A second case should pass an explicit observerName and check that both subscriptions log that name. For the nested variant, the test should also confirm that the outer ">>" and "<<" lines for a second subscriber name that subscriber.